In the file manager's context menu, the paste option does not reliably follow whether copying from the PC is actually allowed for the selected node. When the menu opens, paste availability should match the copy-from-PC decision just made for that selection, so users are not offered paste where it cannot work.

This sub works out the menu item states from mTreeNodeType in a Select Case. In at least one branch it sets tsmiCopyFromPC.Enabled through CheckCopyFromPC(), alongside items like tsmiAddToMyFavorite. The CopyPaste property, which the menu's Opening handler probably reads to show or hide paste, is never updated here. So paste can keep a stale value from an earlier selection or a default that ignores the node type. The fix is to assign CopyPaste from tsmiCopyFromPC.Enabled once, after End Select, so every branch feeds it. I prefer this to calling CheckCopyFromPC again, because that could disagree with branches that set the item another way, or that leave it as it is. I also add a comment saying Opening applies this value.

One edge case is a branch that never touches tsmiCopyFromPC. CopyPaste then takes whatever Enabled state the item already holds, so I still need to check which branches set it. I also need to confirm that the Opening handler really applies CopyPaste after this sub runs. A test should pick nodes where CheckCopyFromPC returns true and where it returns false, open the menu, and confirm the paste state matches each time, including when switching between selections.